The claims list screen treats its sort order as a payment choice. The ViewModel.Order binding default, the saved-state restore and the sort icon switch all use PaymentChoice members. The status filter list also uses flags (Combined, Paid, Rejected) that don't match the filter set the screen should offer. Sorting and filtering should use the proper sort-order and claim-status values, so that the icon, the restored state and the filters agree with the view model.

Right now the binding on ViewModel.Order defaults to PaymentChoice.First. Restoring state casts the saved int to PaymentChoice, and UpdateSortOrderIcon switches on PaymentChoice.First and PaymentChoice.Third. Whatever the enum is called, it describes a payment, not a sort direction, so I'll move all three places to the sort-order type. First maps to SortOrder.Descending, which becomes both binding defaults and picks resource 2131231193. Third maps to SortOrder.None, which picks 2131231117. Anything else still falls to the default branch. The saved value under SortOrderKey is stored as an int and cast back, and the order >= 0 guard stays. Because of that cast, the underlying numeric values of the sort-order members matter. That should be checked so a previously saved value still lands on the intended member.

StatusFilters becomes Invalid, All, Submitted, Closed, Declined, Approved, Pending, still seven entries. Invalid now sits first, which moves All from first to second position, where Combined used to be. If something indexes into this list from a spinner or tab position, its item order has to line up, and I still need to check that. Related call sites elsewhere need the same treatment: radio group bindings go from SelectedButtonId to SelectedId, and UnSubmittedStatus is compared against ReminderInterval members. Tests should pin down three things: each order value produces the right icon, a saved order restores to the same order, and each filter position yields the expected status flag.